When a hole file's source start depth differs from its destination start depth, clicking on the wave picks the wrong depth. The selected depth does not line up with the depth ruler the user sees. The depth under the mouse must match the drawn ruler, so that selecting and editing at a depth acts on the point the user actually clicked.

Today getDepth builds its scale from sectData[k].sourStartDepth plus jobSetting.move / 1000. It then adds _ctrl.getTheoreticTopDepth(k) to _mouseY divided by the pixels-per-unit. The ruler, as I understand the painting, is scaled on destStartDepth and starts at 0. So whenever the source and destination start depths differ, or the theoretic top depth is non-zero, the mouse depth is stretched or shifted against what is drawn. The fix is to scale on destStartDepth and drop the theoretic top offset, so mouse Y maps linearly from 0, the same way the ruler is drawn. The result still goes through formatDepth and stays capped at destStartDepth. I could instead shift the drawing to match the mouse math, but the drawing is what the user sees, so the mouse should follow it.

The other view that sets firstDepth from sourStartDepth needs the same switch to destStartDepth. Otherwise its table and the wave disagree. Its retriveDepth and headDepth still use getTheoreticTopDepth(0), and I should check whether they need the same treatment. The doc comment example also needs updating, since it describes adding the theoretic top depth. A test should open a file whose source start depth differs from its destination start depth. It should then check that selecting a depth lands on the depth drawn at that position.